Every caller of Helper.Net.SendCustom and the custom-callback registration has to cast its message-ID enum to int by hand. That is noisy and makes it easy to pass the wrong number. Callers should be able to pass the enum value directly, and what goes on the wire should stay the same.

In this file, the change-formation and reset-formation handlers each build a VarStore. They add the sub-operation code as (int)C2S_General, then the general's strUID and the index. Both then call Helper.Net.SendCustom with (int)C2S.CS_GENERAE_OPERATION. The other services do the same: C2S, S2C, CustomMessageId, NetMsgDefine, UITypeDefine and Msg.CS_MAIN_MSG_ID are all cast to int or Int32 at the call site, both for SendCustom and for RegistCustomCallback/UnRegistCustomCallback. I drop the casts here and at the other sites, and rely on the send and register APIs accepting the enum values directly. That API side probably needs a look, or adjusting, alongside this.

The numeric ID sent has to stay identical. I only drop the top-level message-ID cast. The sub-operation codes inside the VarStore keep their explicit (int) casts, so the payload does not change. I still need to check that the overload the compiler now picks converts the enum to the same integer, and that no call resolves to a different overload. A test should pin that sending C2S.CS_GENERAE_OPERATION produces the same message ID as the old int form, and that registering and unregistering by the enum matches the same handler.